Signing up and logging in ignore the password. Creating an account writes an empty `.nf` file, and login lets anyone in once a file with that ID exists. The sign-up check also compares only the on-screen password fields. Those show masks, so two different passwords of the same length pass as matching. The password should be kept with the account and required at login. The same keys must work on both screens: the on-screen NewCrew keyboard and the physical-key login pad. That includes a password typed in English mode, such as R1, and a password that mixes syllables and digits.

Today `LogIn` in `GM_Main` only asks `File.Exists(경로)` before saving the recent user and loading the menu. The account-creation path calls `변환.문자열.Ansi파일로(string.Empty, 경로)`, so there is nothing in the file to check against. The mismatch check compares `_PW입력text.text` with `_PW확인입력text.text`. The real typed characters live in `KeyboardManager._진짜비밀번호텍스트` and `_진짜확인용비밀번호텍스트`, and those fields are private. So the check has to read them, which means making them public and finding the `Keyboard` object's `KeyboardManager` in the creation method. The comparison becomes an OR with the displayed-text comparison, so the existing placeholder handling for "비밀번호" and "비밀번호 확인" stays as it is.

The hard part is that the two input paths produce different strings for the same keys. The NewCrew virtual keyboard appends the jamo that are pressed. The login pad, driven by `InputAutomata`, composes them into syllables. English mode on the virtual keyboard probably yields letters such as R, while the same physical key on the login pad yields ㄱ. I could make one side imitate the other's composition, but that would touch two automata and still be fragile. Instead I normalize both into the sequence of keys pressed. A precomposed syllable in 가..힣 is split by its offset from 가 into initial (÷588), medial (÷28 mod 21) and final (mod 28). The final becomes empty when the table gives a space. Compound vowels are spelled as the keystrokes that build them, so ㅘ becomes ㅗㅏ. Uppercase Latin letters map to the Korean jamo on the same QWERTY key. Everything else, digits included, passes through. Compound finals like ㄳ are not split here, and I should check whether the virtual keyboard can ever produce them as two separate keys.

What goes into the file is a SHA256 of the ID, a newline, and the normalized jamo, written as uppercase hex between `<password>` and `</password>`. Adding the ID means two users with the same password get different digests. Login rebuilds the same tag from `_ID입력Text.text` and `_PW입력text.text` and checks that the file text contains it. Using Contains instead of equality leaves room for the file to hold more content later.

The login pad also needs fixes, or it cannot type these passwords. It ignores O and P, so ㅐㅔㅒㅖ are missing. It has no digits. A vowel with no initial, or one that cannot join the current medial, has no branch to fall into. KeyUp events also reach `OnGUI` and pass `isKey`, so a key would fire twice. And when focus moves from ID to PASSWORD, the syllable being composed carries over into the other field. I'll react only to KeyDown, add the vowel and `Alpha` digit branches, write a stray vowel or digit as-is and end composition, and reset composition when `_포커스위치` changes. `KeyboardManager` needs the same stray-vowel branch. The test host has to send a KeyUp after each key and wire `_PW입력text` to the PASSWORD text.

For tests, a created account's file should match `^<password>[0-9A-F]{64}</password>$`. A NewCrew password typed as 한영, ㄱ, 1 should be accepted at login with the keys R and Alpha1 under ID 나 (S, K). A pre-made account should reach Menu only with the right password.

I also want a test for confirmation passwords that differ but show the same number of masks: it should say "비밀번호가 서로 다릅니다.". The automaton tests should cover a leading vowel, a vowel that cannot join, digits, and the O/P vowels. A focus-switch test should confirm that ID keeps 가 while PASSWORD gets 하.